In this prefab-loading coroutine, the temporary holder for the loaded asset is a one-letter variable named `o`. It sits right beside the caller's `holder`, which makes the load-then-instantiate step hard to read. Give it a descriptive name. Behaviour must not change.

Right now the coroutine creates an ObjectHolder called `o` and passes it to ResourcesLoadAsync along with assetBundleName, typeof(GameObject), cacheResource and dependencies. It then checks `o.obj` for null. If the check passes, it instantiates `o.obj` as a GameObject into `holder.obj`. Next to `holder`, a name like `o` doesn't say what it holds. It also looks a lot like `obj`, so `o.obj` reads poorly. I'll rename it to `objHolder` so it says what it is and is easy to tell apart from the output `holder`.

This is a pure rename inside one method. The declaration, the argument to ResourcesLoadAsync, the null check and the Instantiate call all change together. Nothing outside the method refers to this local, so no other file needs touching. I still need to check that the method has no other local named `objHolder`, because that would clash. No new test is needed. Existing prefab-loading paths should behave exactly as before, including the else branch taken when the load leaves `obj` null.